The article standard-room occurrence list window does not work as it stands. When it is opened with its owner and a project, the project is never kept, so the `oProject` field stays unset. Double-clicking or pressing Enter on a row then fails as soon as the room and equipment list type are looked up. A couple of calls in the window are also written in a form that does not line up with how the list-view types are used elsewhere. The window should open with both arguments and reliably open the room article quantity window for the selected row.

Right now the class declares `oProject` and uses it in `OpenRoomArticleQuantityWindow` to reach `RoomPreferencesManager`, `RoomManager`, and to construct a `StandardRoom`. Nothing visible in the class assigns the field, and there is no constructor of its own. Callers that pass an owner and a project end up with the base `ListWindow` construction only, and the project argument is dropped. With a row selected, the selection handler then dereferences a null `oProject`.

I'll add a constructor marked with `ClipperCallingConvention`, naming the parameters `oOwner` and `oProject`. It forwards the whole `__Usual` array to the base so the owner handling stays where it already is, and then picks the project out of the second slot. I'll guard against a null array or one with fewer than two entries, leaving the field null in those cases. I'll convert with `__Usual.ToObject` and an `as` cast rather than a hard cast, so a caller passing something other than a `Project` gets null instead of an exception at construction. I'd rather not add a separate typed setter. The existing callers probably already pass the project positionally, so taking it in the constructor fits them without touching other files, though that still needs a look.

While I'm here I'll tidy the calls around it. The selected item should be typed as `Vulcan.VO.ListViewItem` so it is clear which list-view type `GetSelectedItem` returns, not a bare `ListViewItem` that could resolve to another namespace. `GetText` can take the `__Symbol` directly instead of a hand-built `__Usual` array. Wrapping the query for `FillListView` can use the `__Usual` constructor instead of a cast. None of these change the early returns: an empty article ID still leaves the list untouched, and an empty selection still returns before any lookup.

A test should construct the window with an owner and a project, select a row whose `ID` and `EQUIPMENT_LIST_TYPE_ID` columns hold numeric text, and confirm the room manager is asked to open the quantity window for that room ID and type. It should also check that construction with a single argument does not throw.